The product list screen in the promotion ordering flow misbehaves in a few ways. Searching with no department selected crashes instead of searching across everything. When the department list fails to load, the screen shows no error. Paging can go backwards: a stale or out-of-order load-more request for an earlier page fetches again and appends duplicates. And after product fetches, list updates can run off the UI thread. Searches should work without a department, failed loads should surface the usual API error, paging should only move forward, and updates should stay on the UI thread.

In `SearchAsync`, the call to `GetProducts` guards `SelectedDepartment?.GroupdId` but then reads `SelectedDepartment.Id` directly. When no department is selected, that second read throws. The other search path, which runs only when `SearchText` is not blank, dereferences `SelectedDepartment` twice with no guard. `GetProducts` already takes nullable `groupId` and `activeDepartmentId` and falls back with `GetValueOrDefault()`, so a null department is clearly meant to be allowed. The fix is to use `?.` on both members in both places. That way a search with no department reaches the service with zeroed ids, and I don't need a separate branch.

In the department-loading code, an empty list returns early. A null list, which is what a failed call probably produces, skips the `Departments` assignment and carries on as if nothing happened, so the user sees nothing. I want null to be a distinct case that shows the API error through the existing `ShowApiErrorAsync` and then returns. The order matters. `dList?.Count == 0` is false for null, so the empty-list early return still handles only a real empty response, and the new null check comes right after it. The `if (dList != null)` below becomes redundant. I'll leave it alone rather than reshape the method.

The paging guard in `GetProducts` is `_currentPageIndex != pageIndex`. That lets any different index through, including an earlier one, which then overwrites `_currentPageIndex` and appends a page the list already has. Load-more callbacks can arrive late or out of order, so I'll tighten this to `pageIndex > _currentPageIndex`. Now only forward movement fetches, and a repeat or a step back does nothing. A side effect is that a null `pageIndex` compares false in the lifted comparison, so it no longer fetches. Before, it passed the `!=` test and loaded page 0. I think that is acceptable for a paging request. The summary comment needs the same wording change so it describes "later" rather than "different".

Both `GetProductsAsync` calls use `ConfigureAwait(false)`. After the await, this view model assigns state and, probably, changes the bound product collection. Those should resume on the captured UI context, not a pool thread. Dropping `ConfigureAwait(false)` in this view-model code is simpler and safer than marshalling each assignment back by hand. I should still check whether other awaits in this class rely on the same pattern.

Tests should cover a few things. Searching through either path with `SelectedDepartment` null should call the service with zero group and department ids and not throw. A null department response should call the error prompt exactly once and leave `Departments` unchanged. An empty department response should return without showing an error. For the same search key, requesting page 2, then page 2 again, then page 1 should produce only one extra fetch and one append, with `_currentPageIndex` staying at 2. A request with a different key should still reset and replace the list.